In the grid code, `AddRoomAt` names its snapped position and rotation `randomPos` and `randomRot`, although neither value is random. `getContainerBounds` misspells its parameter as `countainer`. These names mislead readers. They should be renamed to describe what the values really are, with no change in behaviour.

`AddRoomAt` instantiates the prefab and snaps the given world position onto the grid with `WorldPosToGridPos`. It places the instance at `GridPosToWorldPos` of that snapped value and applies `yRot` about Y. The local names `randomPos` and `randomRot` were probably copied from a random-placement routine. They suggest randomness that is not there, and `randomRot` is only an alias of `yRot`. I will rename the position to `gridPos` and use `yRot` directly, dropping the redundant local. In `getContainerBounds`, `countainer` becomes `container`. It is a private method's parameter, so callers do not change.

This is purely a naming cleanup. It fits the same kind of renames elsewhere, such as `wall`, `doorCell` and `wallFilters`. The position math, the rotation, the registration in `gameObjects` and the `postAdd` call stay the same. No new tests are needed, but existing behaviour should hold: a room added at a position still lands on the snapped grid cell with the requested Y rotation.